The message rule classes no longer build against the updated shared decision and globalization libraries. The decision evaluation mode they use for negated rules has been renamed, and the unqualified `Shared` resource lookups for default rule names no longer resolve. The aim is a clean build with rule behaviour unchanged.

When this class negates a rule, it builds a `DecisionRuleAssociation` with `EvaluationMode = DecisionRuleEvaluation.DecisionIsFalse`. The evaluation enum now names its cases in passed/not-passed terms, so the sibling message classes are moving to `RuleIsPassed` and `RuleIsNotPassed`. The negation case here maps to `RuleIsNotPassed`. I still need to confirm that the new member means "the wrapped rule does not pass" and is not some looser notion, otherwise exclusions would quietly invert. The name fallback takes `Parent.Name + Shared.Rule`, or `Shared.UnnamedRule` when there is no named parent. Inside `PelneRex.Resonance.Process.Messages`, a bare `Shared` probably binds to the `PelneRex.Shared` namespace rather than the globalization resource class. That is why these lookups break.

I could add a using alias, but the sibling classes spell out `PelneRex.Shared.Globalization.Shared`. I'll do the same so every file resolves it one way. The branch for names longer than 30 characters stays as it is. A test should check two things. First, an excluded rule wraps its inner rule with `RuleIsNotPassed`. Second, an unnamed rule falls back to the parent name plus the rule suffix, or to the unnamed-rule text when there is no named parent.